When an item is sold at the point of sale, or added to a sale through the second sale path, the sale item does not receive the item's tax types or its PIS and COFINS CSTs. The item record already stores a PIS and a COFINS tax type. The item lookup by id does not read them, though, so they never reach the sale. Totalization needs these values on the sale item to pick the fiscal register and to check the taxation. Each sale item should carry the ICMS, PIS and COFINS tax types and the PIS/COFINS CSTs that its item defines.

The typed table adapter for the item dataset loads a single item with the second command in its command collection. That is a SELECT over a long list of item columns, filtered by id_item. The list already has id_cst_pis, id_cst_cofins, id_cst_icms and id_tipo_tributacao_ecf. It has no per-tax type for PIS or COFINS, and the adapter's table mapping has no entry for such columns either. So even though the item table holds id_tipo_tributacao_pis and id_tipo_tributacao_cofins, a row filled through this adapter has nothing to offer for them. The sale code therefore cannot copy them onto the sale item.

The need comes from totalization. It takes the fiscal register from the sale item's tax types and checks them. Today the two front-of-till paths that build a sale item copy id_cst_icms and not much else of the fiscal data. I want both paths to copy id_tipo_tributacao_ecf into id_tipo_tributacao_icms, and to copy the PIS/COFINS tax types and CSTs as well. Reading the two new columns is the first step. I add them to the end of the SELECT list and add matching ColumnMappings, so the DataAdapter fills columns whose names match the database.

I could instead fetch the tax types with a separate query at sale time. That adds a database round trip per item, and it splits item data across two access paths. The typed dataset is already the single source the sale code reads from. Extending the existing query and mapping matches how every other item column is handled, and keeps the sale code a plain copy from dtItem[0].

The columns can be null on items that were never classified. Each copy is guarded with the matching Is...Null check, so a null leaves the sale item's field at its default instead of throwing on the typed accessor. In the dataset definition the new columns are typed string, like the other tax type identifiers appear to be. I still need to confirm that the database columns are text, or are at least convertible on fill. Columns go at the end of the SELECT, so existing positions are unchanged.

Beyond the adapter, the dataset class needs the column fields, accessors, InitVars/InitClass entries and row properties with null helpers. The sale item dataset probably needs the target columns too, and both sale paths need the copies. The .xsd should also be updated, or regeneration will drop the change. A test should fill an item that has PIS and COFINS tax types set and assert that the adapter returns them. It should then sell that item through each path and check that the sale item holds the ICMS, PIS and COFINS tax types and both CSTs. A second case with the values null should confirm the sale still succeeds and the fields stay unset.